Aircraft tuning values are scattered as bare literals across the fighter code. Today the Yak-3 gun damage of 17 appears in more than one firing path, and the Bf steady-aim wait of 0.25 s before a re-aimed burst is also a bare literal. Retuning means hunting down every copy, and one that gets missed leaves the firing paths out of step. These values should each be defined in one place so balance changes stay consistent.

The Yak damage is written as 17f in the main gun-firing branch here, and again in a strafe/ground-attack hit path elsewhere. Both sit inside the same ternary, with 26f for the Fw190 and 21f otherwise. The Bf re-aim gate returns false until now minus bfYakSteadyAimAt315 reaches 0.25f, and only then clears bfYakReaimPending315. I am replacing both Yak damage literals with a shared YakGunDamage183, next to the existing YakPursuitSpeed183. The 0.25 s wait becomes BfYakSteadyAimSeconds315. Companion edits do the same for the Spitfire and dive-bomber pursuit speed of 32, which moves to PursuitSpeed, and for the Bf loop cap of 5, which moves to BfYakMaxRealLoops193.

I am not promoting the Fw190 and default damage yet. Only the values being tuned together need one source of truth. The new constants must keep 17 and 0.25 for now so that behaviour does not change. Whether PursuitSpeed really equals 32 for every aircraft that uses it still needs a check. A test should confirm that a Yak hit deals the same scaled damage through both fire paths, and that the re-aim gate opens at the configured delay.